Our WinForms views each build a framework resource manager directly in InitializeComponent, so there is no single place in the project that decides how designer resources are looked up. All views, including DDfSeriaEdycjaView, should resolve their designer resources one consistent, project-controlled way.

Right now the InitializeComponent of DDfSeriaEdycjaView creates a plain System.ComponentModel.ComponentResourceManager for its own type. The same pattern repeats in many designer files: BackupSheet, RestoreFirmSheet, LogView, OpMonthEdit, ConnectSheet and others. Because each form constructs the framework class directly, I cannot change resource resolution without editing every form. So I will route all of them through one subclass that lives in the project's Properties namespace.

I will keep the local variable typed as ComponentResourceManager and change only the constructor call. That way the later ApplyResources and GetObject calls in the designer files that make them compile unchanged, and the subclass must derive from ComponentResourceManager for this to work. I will write the name fully qualified with global::, because these files sit in nested namespaces such as Definicje, Wizardy, KSeF and Controls, and a partial name could resolve to the wrong thing. Stripping resource use out of the designers is a worse option: it is far more invasive, and the designer would regenerate it anyway. Every affected form has to change the same way, including LogView, which uses var. A test should create several of these views, check that InitializeComponent finishes, and check that the resource-driven properties still apply.